On the bank transaction form, the money in and money out slips (types 90 and 91) have an accounting-account field, but the field does nothing yet. Typing a code does not find the account, its name is not shown, and the help button opens nothing. The movements list also offers no way to change the due date of movements already entered. The only option is to open and edit each one. I want the account field to look up the account from the chart of accounts. I also want a "Vade Tarihi Güncelle" entry on the list's right-click menu that sets one new due date on all selected rows at once.

At present the form ends after the code that sets the visibility of the instalment combos. The account text box, its help button and its name label get no handling at all. The movements grid also has no context menu, so nothing rewrites the due date stored in nakitgc, and a wrong due date has to be fixed one slip at a time.

For the account I write one small routine that everything calls. It reads the code from the muhpln table of the current company and puts the account id in TextBox12.Tag and the name in Label37. It rewrites the text box with the stored code only when a row comes back. If the code is unknown, the tag and label are cleared and the user's typing stays, so the mistake is visible rather than silently wiped. Both paths call this routine: leaving the text box, and choosing an account in the A_YARDIM help window loaded with the chart-of-accounts list. That keeps the id and the visible code in step. Saving probably reads the id from the tag, and I still need to check that the save for types 90 and 91 does so.

For the due date, a right click on a grid cell opens CMS3 at the click point. The menu item does nothing if the list is empty. Otherwise it fills the date box with the current row's due date, then shows and raises Panel6. This is a panel on the form, not a separate dialog, because it only needs one date and two buttons. Güncelle walks every selected row of the grid view and updates nakitgc by both a_tur and a_id. The type is included because the list mixes movement kinds and the id alone may not be unique across them. After that the panel hides and HIZLI_BUL reloads the list so the new dates appear. Vazgeç only hides the panel.

A few things need a look. The text is passed through CDate, so I should confirm the date control cannot hand back text that is not a date. The panel, CMS3 and its menu item, the buttons, the label and the account box all have to exist in the designer half of the class. The rows must also carry a_tur, a_id and a_vtarih, and the grid must allow multi-select, or only one row will ever be updated.

A test should check three things. Entering a known account code fills the tag with its id and the label with its name, and an unknown code clears both. Applying a new due date to two selected rows changes a_vtarih only for those rows and leaves the others alone. Cancelling writes nothing.